The water test class has a submarine test, TheSubmarineMovesAndFiresByItsOwnRules, that drives the submarine through movement, bubbles and torpedo firing and checks each result against fixed frame counts and distance thresholds. It is no longer wanted in the suite, probably because it is fragile and its checks may not reflect the submarine's intended behaviour. The goal is a water suite without this test. The submarine hit, wreck and respawn test should stay unchanged.

Today the test loads WLD1_LVL3 and fetches the submarine through the Submarine helper. It checks that the submarine is the player's controller, that it is active, and that the camera follows CameraTarget. It then holds D for 20 frames and expects thrust particles plus a gain of more than 0.3 in x, with the particles off again 3 frames later. It presses Space and expects jump particles and a rise of more than 0.3 in y. Finally it adds 5 SHURIKEN secondary ammunition, fires with Mouse0, and expects canTurn to be false and the ammo to be 4, then canTurn to be true again after 0.3 seconds. Every step after the opening checks depends on exact frame and second counts and on hard-coded thresholds. The firing part also borrows shuriken ammunition for the torpedo, which is unclear.

I am removing the test outright rather than loosening its numbers. Looser thresholds would still tie the test to frame timing, so it would stay fragile. I am keeping the Submarine helper, because the hit and wreck test below probably still uses it; that still needs a quick check. No other file changes. Afterwards, the remaining hit and wreck test should still compile and pass on its own.